The JSON request and response classes in the BeltaLin namespace write their FromJson and ToJson helpers in a wordy way: they store each result in a throwaway local and then return it. The style also varies between classes. The helpers should read tidily and consistently, with no change in behaviour.

In SetUserHomeWebviewResponse, the deserialize helper assigns JsonConvert.DeserializeObject to a local called value and returns it on the next line. The serialize helper does the same with JsonConvert.SerializeObject, which uses Formatting.None and NullValueHandling.Ignore. The local adds nothing. Each call can be returned directly inside the existing try, and the catch stays as it is. Exceptions still go to the same catch blocks, so error handling and what gets returned do not change. The settings are kept as they are, so a null HomeId is still left out and the output can still be an empty object.

The same cleanup goes across the sibling classes so they match: ControlResponse, DorsaraDevice, DorsaraHome, DorsaraRoom, AuthUrlResponse, AuthGrantCodeResponse and UserHomesResponse. RequestFailedResponse also drops its JsonConverter alias and uses the plain Newtonsoft.Json names. Existing round-trip tests should keep passing without changes, including the case where null properties are omitted.